When I win a stage, take the reward and go straight into the next stage in the same session, the second win's result screen misbehaves. The reward gauge does not fill properly and the gauge amount from the previous win can still be showing. Each won stage should start with an empty gauge and fill to its own amounts without errors. Back in the lobby, the progress should count both clears.

The result screen reuses the same gauge across wins. It has an `init` flag, and the comment on it says clearing `init` makes the next gauge coroutine re-read the gauge parent before it measures the width. Right now `init = false` is set only after `StartRewardGauge()` has been called. If the coroutine reads `init` on its first step, it sees the value left over from the previous result and measures against stale state. That is probably where the second win goes wrong. The fix is to clear `init` before starting the gauge rather than after, so the comment's intent applies to the current gauge and not just the one after it. The setup also resets the gauge width to zero but leaves `text_GaugeAmount` holding the last value, so I'll blank it there too.

The test should win stage 1, take the reward, and check that stage 2 is current. It then wins stage 2 and checks that the gauge and reward texts start empty. After the gauge runs, the result should contain no exception, read "100" and "+200", and leave 200 gold once the reward is taken. Finally, exiting to the lobby should show "2/3" progress.